The protocol profile base only maps an address to a controller file address, given its scope, type, index and attribute. It has no access to the project and ignores bitmasks. Slave protocol profiles need to map logical ladder addresses, bitmask included and with the project available, onto typed physical addresses that the new live session and platform mapping can use.

The abstract ProtocolProfile sits inside the Profiles region of this file, in namespace Device, alongside SlaveProfile. It declares Compile and an abstract ResolveAddress that takes scope, type, index and attribute and returns a FileAddress. A convenience overload unpacks a FileAddress. A slave profile mapping a word file therefore can't see a bitmask, and it can't consult the project. IntellECAT.MapLadderAddress already takes the project and reads the LogicalAddress bitmask to produce a PhysicalAddress, so the slave side should match it.

I'm moving ProtocolProfile to its own file under MelsaVio.Device and keeping its XmlInclude attributes for ECATProfile and JALDANIXProfile so serialization still works. The resolver becomes LogicalToPhysical(Project, scope, type, index, attribute, uint bitmask = 0) returning PhysicalAddress?. Its overload forwards a LogicalAddress, bitmask included. I'm renaming it rather than adding a parameter because both the input and output types change. ECATProfile, JALDANIXProfile and every ResolveAddress caller probably need updating too. Tests should check that the overload passes the bitmask through and that unmappable addresses still return null.